Cloud saves through Google Play Games behave badly. Each save records its played time from the current time of day, so when a conflict is resolved by longest playtime an older save can win and recent progress is lost. Saved text is also decoded with the platform default encoding, so non-ASCII data can come back garbled. There are smaller problems too: the profile image can be null after authentication, and interstitial ads are attempted in the macOS editor. All of these should behave correctly.

When the snapshot opens successfully, the save callback passes DateTime.Now.TimeOfDay as the played-time metadata. That value resets at midnight and has nothing to do with how long anyone has played. A longest-playtime conflict rule can therefore prefer a stale snapshot. I want the value to only ever grow, so I take game.TotalTimePlayed from the opened snapshot and add the seconds elapsed since the previous save, measured with Time.time against a new lastSaveTime field. I then update lastSaveTime after the save. On the first save lastSaveTime is zero, so the whole session time so far gets added, which is reasonable. Time.time is scaled time, so pauses done through timeScale will not count. That is acceptable because the number only has to be monotonic.

ConvertByteArrayToString uses Encoding.Default, which depends on the platform and probably does not match how ConvertStringToByteArray encodes. That is worth a look, and I'll make the decoding side UTF-8. GetImageGPGS can receive a null image right after login, so I also guard on image != null. ShowInterstitialAd already skips in the Windows editor, and I extend that to the OSX editor. Tests should check that two successive saves record increasing played time, and that a Korean string survives the encode and decode round trip.